In the properties dialog pages, option cells and the attribute grid-view helper expose members with unreadable names such as _f66c6_, _f66c7_ and _f5b64_. Code that sets a cell's height, marks its control as external, or reloads component attributes cannot be understood without tracing them. These members need meaningful names so the pages read clearly and can be maintained.

On this page, option cells for the parent-object combo box and the detailed designation control get _f66c6_ set to -1. Every option cell then gets _f66c7_ set to true. After RelatedObjectID is written to the component, the attribute grid views are refreshed through _f5b64_. The comments on sibling pages explain the -1: the cell follows the control's size instead of a fixed value. That makes _f66c6_ the fixed height. _f66c7_ sits next to CellControl assignments, so it marks the control as externally supplied. _f5b64_ just forwards to SetupAttributes, which reloads the attributes. I am renaming these to FixedHeight, IsControlExternal and ReloadAttributes. I am not inlining the calls, because callers use the grid-view members through a public surface.

This is a rename across files, so every page that sets these cell members has to change at the same time: the cylinder config page, the force-profile-style pages and the main-control page. The sibling grid-view members _f5b65_, _f5b68_ and _f5b69_ get descriptive names too. Some pages use a separate CellControlExtern; I leave that alone, and whether it overlaps with IsControlExternal still needs a look. Behaviour must not change. A build catches any missed reference. A quick check should confirm the cells still size to their controls and the attributes reload after the related object changes.